In the MyPaint color selector, two controls carry misspelled names: the opacity slider is called "sildOpacity" and the cancel button "btnCannel". The misspellings spread into the code-behind, the click handler name and the UI tests that drive the controls by name. The controls should be named "slidOpacity" and "btnCancel" everywhere, so they match "slidWidth" and "btnOK" and are easier to search for.

Right now the code-behind sets sildOpacity.Value from ColorSettings.opacity in LayoutRoot_Loaded and reads it back in btnOK_Click. The cancel button's handler is btnCannel_Click. The color-selector test finds the slider as "sildOpacity" and taps "btnCannel" by name. Because these are x:Name-generated fields and XAML event bindings, a rename has to be made in every place at once. That covers the XAML element names, probably the Click attribute that points at btnCancel_Click, the C# references, and the test strings. If the markup misses one, the build fails or the handler stops being wired. The XAML still needs a check, since I only edit the code-behind and the test here.

I'm renaming instead of adding aliases or leaving the old names. It's a pure spelling fix with no outside callers I know of, so keeping both would only keep the confusion. The test keeps its shape. It opens the selector, checks the initial values against ColorSettings, sets 0.5, 12 and #FF102030 and taps OK, then checks the selector collapsed and the settings updated. Then it sets other values, taps cancel and checks the settings didn't change. With the new names, that pins down that both controls still resolve by name and that cancel is still wired to hide the selector without saving.